In the timed security branch of the key programming flow, the BCM security code is stored in a variable called `add`. The name says nothing about what it holds and reads badly next to `pcmCode`. It should get a name that says it is the BCM code, so the null check and the fallback to coded access are clear. Behaviour stays the same.

When `securityType` is `SecurityType.Timed`, the code calls `RequestTimedSecurityCode` twice. It passes `keyprogrammingUtils.Pcm` the first time and `keyprogrammingUtils.Bcm` the second. The first result is `pcmCode`, but the second is `add`. The condition `(pcmCode == null) || (add == null)` then decides whether to log and run `CodedAccess`. Reading `add` there, you have to go back up to find out it is the BCM code. I'll rename it to `bcmCode` to match `pcmCode`, and update the null check. The rest stays the same: the call order, the `||` condition, the log text, and the `CodedAccess` arguments.

This is the same cleanup being done elsewhere, where `obj`, `message1` and `progress1` become names that describe what they hold. I'll check whether `add` is used anywhere else in this block and rename those uses too. Since nothing changes at runtime, no new test is needed. Existing tests for the timed flow should still send the run into coded access when either code comes back null.